When the game is backgrounded for more than about twenty seconds and then brought back, the session should be dropped and the client should enter again and land on the home scene, with the session active and ready. This is not covered by any test today, so a regression here, such as a missed reconnect or a doubled entry, would slip through.

The test class already drives the client through `ScreenWorld` and checks service behaviour, such as building barracks. Nothing here exercises the pause and resume path in `Main.OnApplicationPause`. From the test I'm writing, I infer that `Main` keeps a private `_pauseTime`. On resume it probably compares that time against a threshold and tears down the session. I don't want a real twenty-second wait in a test. So after calling `OnApplicationPause(true)`, I set `_pauseTime` through reflection to 21 seconds in the past. That is the least invasive option, since it leaves `Main` unchanged and adds no time source just for testing.

The test pins down several things. Right after `OnApplicationPause(false)`, `SessionActive` is false. Then `RunUntil` waits for the `Entered` event and for `Share.Scenes.TopScene` to be a `HomeScene`. The `entered` count must be exactly one, to catch duplicate re-entry. `SessionActiveAndReady` must be true at the end. The reflection lookup is tied to the field name, so renaming `_pauseTime` would break it. I'll also need to check that `OnApplicationPause` is reachable from the test project.